The manager factory can only build a QAManager or QATransactionalManager from an INI file path. Applications that have no INI file, or that hold their settings in memory, need to create managers either with the native compiled defaults or from a Hashtable of property names and values. These managers should then work like the INI-configured ones.

The factory already has CreateQAManager and CreateQATransactionalManager overloads that take an INI path as a String. The comment I am adding says that passing null there makes the native manager use its compiled defaults. So the parameterless overloads can just call the String overload with a cast null, which keeps the call unambiguous. The Hashtable overloads build a default manager and then call SetProperty for each entry. I prefer this to passing the table down natively because SetProperty is already part of QAManagerBase, so both manager kinds get the same treatment with no new native entry point. Keys and values are cast to String, so a non-string entry will throw an invalid cast. A null table will fail in the foreach. The properties are applied before the caller calls Open, which is probably what makes them take effect.

These overloads are marked override, so the base factory probably needs matching abstract declarations. LastError and LastErrorMessage stop overriding, which suggests the base no longer declares them. Callers that read them through the base type still need a look. A test should create a manager from a Hashtable, open it, and check that a property was applied. It should also check that the parameterless form opens with the defaults.